Pointer fields stored inside the native MFC/ATL objects are read and written as full native pointers at fixed byte offsets. The offsets, such as the tooltip slot at 148, 116 or 120, the sheet slot at 188, and CPtrList node data at offset 8, follow a 32-bit layout where each pointer slot is 4 bytes. When the code runs with 8-byte pointers, reads pull in the neighbouring field and writes overwrite it. Tooltips, wizard sheets, info-tool lists and sessions end up corrupted. Every such access should read and write exactly the 4-byte slot the layout defines.

Today the helpers in this file reach into native objects through raw byte offsets and dereference them as pointer-to-pointer. For example, `*(InfoToolTipCtrl**)((byte*)tool + 148)`, `*(WizardSheet**)((byte*)page + 188)` and `*(InfoTool**)((byte*)node + 8)`. The offsets themselves are fixed numbers, and they clearly follow a 32-bit layout. A CPtrList node has its next link at 0 and its data at 8, which only works if pPrev occupies 4 bytes at offset 4. In InfoToolsManagerInit, 32, 36 and 40 hold a parent window, an int flag and another window, which means the pointers are 4 bytes wide.

That is the cause of the problem. A `T**` dereference moves `sizeof(void*)` bytes. In a 64-bit process that is 8 bytes, so reading the sheet at 188 also picks up whatever sits at 192. The manager's parent read at 32 picks up bSingleVisib at 36. Writes are worse. Storing the parent window at 32 as 8 bytes clobbers the flag at 36, and storing the sheet at 188 overwrites the next field. The list walks in InfoToolsManagerFindTool, InfoToolsManagerFindToolByControl and the show/hide loop follow `*(void**)node`. A wrong-width read there gives a garbage next pointer.

The fix I want is to make every access match the slot width exactly. I'll read `*(int*)(base + off)` and cast the value to the target pointer type. I'll write `*(int*)(base + off) = (int)(ptr)`. I could instead redefine the structs with explicit field layouts. That would be cleaner, but the code addresses these objects purely by offset, and the same pattern appears in many files. A mechanical, uniform rewrite of each access keeps the offsets untouched and easy to check against the layout. Another option is reading via `uint` and casting through `nint`, but `int` matches the surrounding `*(int*)` field accesses already used for flags like offset 152 and 224. I'll also keep the null checks as they are. A zero slot still becomes a null pointer after the cast.

One edge case needs care. Writing `(int)(ptr)` keeps only the low 32 bits. That is correct for the 32-bit layout these offsets describe, but the offsets and this storage only fit together if addresses fit in 32 bits. I should confirm the build's target platform rather than assume it. Offsets that hold plain ints or handles sent through SendMessageW are not pointer slots, so I'll leave them alone. So are the `+ 148` used as an ATL string address inside the tooltip in InfoToolIsTextEmpty.

The same pattern exists well beyond this file, so those files need the same treatment. That includes the tree-control dialog slot at 128, GetSheet, GetSession and GetConnRuleInfo, the start and edit page slots at 396 and 400, the log list and event handle, the CComBSTR and CHandle helpers, and ByteArrayGetData. Their accessors must agree with the ones here. If one side writes 8 bytes and another reads 4, the results will be inconsistent. In this file the writers are InfoToolsManagerInit, WizardPageSetSheet, WizardSheetAddPage and the two tooltip creators, and the readers are everything else. All of them change together.

A test should pin down that the neighbouring fields survive. After InfoToolsManagerInit, the int at 36 should still equal bSingleVisib, and the parent read back from 32 should equal what was passed. After WizardPageSetSheet, the int at 192 should be unchanged, and reading the sheet back should return the same pointer. A CPtrList with several nodes should iterate in full through InfoToolsManagerFindTool and stop at the end. A null tooltip slot should still make the SetText helpers do nothing.